The parsers still reach shared services on FormatCommand through the old member names: Preferences for collapse and layout settings, Logger2 for tracing, and TextMatcher for operator matching. Those members are being consolidated under clearer names, Options, Logger and Settings, so every caller has to use the new names or the build breaks. The C++ outline parser is one such caller. It should go through the consolidated members without any change in behaviour. Collapsed-outline checks, entry logging and operator merging must work exactly as they do today.

The C++ outline parser depends on FormatCommand in three ways. IsCollapsedOutline treats an outline as collapsed only when poOutline.IsCollapsed is true and Preferences.CollapseSettings.CloneTaggedCommentCollapsed is false. Both tokenizing routines begin by calling Logger2.Enter2 with the string-table entries 70857 and 70150. The token loop calls TextMatcher.IsOperator. When iLast is 1 or 2, it first tries to join the two previous node titles with the current token. On a match it replaces those two nodes with a single Operator node. Failing that, it tests the token alone and adds either an Operator node or a Link2 node.

What prompts the work is that FormatCommand's members are being renamed. Preferences becomes Options, Logger2 becomes Logger, and TextMatcher becomes Settings. The Basic parser, the App namespace parsers and the comment renderer are moving over at the same time. I should probably check with a project-wide search that nothing still uses the old names before I remove them. I could keep forwarding aliases under the old names to shrink the change, but that leaves two ways to reach the same object. Other parsers already need editing anyway, so a straight rename at each call site is cleaner.

The edit here is mechanical. Preferences.CollapseSettings becomes Options.CollapseSettings, with the same CloneTaggedCommentCollapsed property. Both Logger2.Enter2 calls become Logger.Enter2 with the same arguments. The three TextMatcher.IsOperator calls become Settings.IsOperator, still with peKind as the second argument. One comment in the merge block names TextMatcher as the thing that accepts the combined text, so it should now say Settings to stay accurate. The conditions, branch order, RemoveRange(iLast - 1, 2) and node construction all stay exactly as they are.

A few details deserve care. The collapsed check uses a non-short-circuit And, which means both operands are always evaluated. That is fine because poOutline is already checked for Nothing in the enclosing If. The rename does not change evaluation. Settings.IsOperator has to keep the same signature and the same dependence on kind. If it differs, merging could quietly start or stop for some token sequences. Where Options.CollapseSettings comes from also matters. If it is initialized at a different time than Preferences was, IsCollapsedOutline could hit a null at startup. That needs a look in FormatCommand itself.

For tests, the priority is making sure behaviour does not move. One test should feed a C++ line that includes a multi-character operator built over three tokens and check that a single Operator node replaces the two earlier nodes. Another should use a token that is not an operator and expect a Link2 node. IsCollapsedOutline should be tested across the collapsed and not-collapsed cases with the CloneTaggedCommentCollapsed setting both on and off, plus a Nothing outline. A trace check can confirm that the entry logging still fires once per call.